Every data-access class in HibernateDAO reports a failed read by throwing a CommonException with the error code hard-wired as the bare number 5. This is repeated in many catch blocks across many files. Nothing at those sites says what 5 means, and any caller or handler that branches on the code has to know that value by convention. The read-failure code should be expressed through the project's named exception codes, so that its meaning is clear and it stays consistent in one place. The thrown code itself must not change.

In this file, six catch blocks each close the session and build a CommonException with the Vietnamese "cannot read data" message. Each then sets ErrorCode to the literal 5 and rethrows. The same pattern appears throughout the other DAO classes. One difference between them is the local variable name (except, sqlE, ex, exception, Exception). Some files also spell the type through the AppcationExceptions namespace. The literal is the problem: it is a magic number scattered across the layer, and it can drift from whatever the exception module defines as the read-failure code.

The fix I'm making is to assign (int)ExceptionCode.ErrorSqlSelect at each site. The cast is needed because ErrorCode is assigned as an int. The alternative would be a private constant in each DAO or in the base class. That would still duplicate the meaning outside the exception module. It would also not help files that qualify with AppcationExceptions, where I'll write AppcationExceptions.ExceptionCode.ErrorSqlSelect instead. I'm leaving the message text and the copied "Delete(EntityType entity,TransactionState state)" method label alone. That label is probably wrong for read methods, but it is a separate fix. One catch comment elsewhere still says "ErrorCode 5". It stays accurate only if the enum value really is 5, which is worth checking.

The key check is that ExceptionCode.ErrorSqlSelect casts to exactly 5. Otherwise this silently changes behaviour for anything that compares codes. I also need to confirm the enum is reachable from each file, either through a using directive or through the qualified name. A test should force a read to fail in a DAO method and assert that the thrown CommonException has ErrorCode equal to (int)ExceptionCode.ErrorSqlSelect. Ideally it should also pin that value to 5.